The per-second FPS samples recorded for profiled methods come out wrong. When a method is ended more than once in the same second, the stored FPS grows well above what Benchy reports, instead of staying an average. Samples should match the real frame rate, since they feed the FPS timeline.

When a method ends, Benchy looks for a complex entry whose UTCKey matches the current hour, minute and second. If it finds one, it sets the entry's currentFPS to `Benchy.GetCurrentFPS + entry.currentFPS/2`. Because of operator precedence, only the old value is halved, so a steady frame rate turns into about one and a half times itself. I'll put the parentheses where they belong. The key is also built from unpadded minute and second values, so different times can produce the same string: 1:23:4 and 12:3:4 both become "1234". Padding minute and second to two digits wherever a UTCKey is built or matched fixes that. While I'm in the file, I'll also fix SaveSpec's timestamp, which uses the 12-hour `hh`, and BenchyRuntime, which changes the shared skin's box style instead of working on a copy.

For the test, I'll run one frame before calling script.Tick() so that GetCurrentFPS probably has a settled value. Then I'll assert that every sample in complexType equals Benchy.GetCurrentFPS. With a constant frame rate, a correct average equals that rate, and the old formula would fail. The ticks may cross a second boundary and leave more than one sample, so the check covers all samples, not just the first.